Stored passwords should always decrypt back to exactly what was entered, for both the S and the C encryption routines and for passwords longer than 16 characters. Today only the S pair is checked, with passwords of 8 and 16 characters. A mismatch would lock users out.

The existing test loops over "Pass1234" and "abcdefghijklmnop". For each one it checks that str_Encryption_S changes the text and that str_Decryption_S restores it, even when the ciphertext is wrapped in spaces. It also checks that an empty string decrypts to null. Nothing exercises the C pair (the "EnCnt" path), and no input goes beyond 16 characters. Any fault that appears only with longer input, such as block or padding handling, or that affects only str_Encryption_C and str_Decryption_C, would slip through. The routines themselves probably need a look so that a 40-character password round-trips through both pairs.

I am not writing a separate test. I am adding a 40-character password to the same loop and asserting a C round trip next to the S checks, so every length is tested against both routines. I leave the C path's padding and whitespace behaviour out of the assertion. The test pins down exact equality after decryption for all three lengths on both paths, and keeps the empty-string-gives-null rule for the S path.